The EF configurations for the appraisal goal objective tables still refer to the audit stamp type by its old name. The entity-side audit stamp now lives in a shared type, so these configurations should follow it. The owned Audit columns must keep exactly the same database names (CreatedBy, ModifiedBy, CreationDate, ModificationDate), so no schema change or migration is triggered.

In this configuration, the owned `Audit` navigation maps each stamp property to a column of the same table. The column name comes from `nameof(Audit.CreatedBy)` and the matching calls for the other three properties. In that position, `Audit` is a type name, not the navigation, and the shared stamp type is now probably `CreateModify` on the entity side; the DTO counterpart's comment points to `Entities.CreateModify`. Once the old type name stops resolving, these `nameof` expressions stop compiling. I change only the type qualifier inside each `nameof`. Because `nameof` yields just the member name, the column names stay "CreatedBy", "ModifiedBy", "CreationDate" and "ModificationDate". The required flags and the datetime column type stay as they are.

I could hard-code the strings instead. But the existing comment says these are deliberately stored under their own names, and keeping `nameof` against the stamp type preserves compile-time checking of the member names. The sibling detail configuration needs the same edit, and there its `HasDefaultValue(1)` and `GETDATE()` defaults must stay. Any other config that still uses `nameof(Audit.…)` probably needs a look too. A test should show that the model reports no pending migration, with the four columns unchanged in name, nullability and type.